Every email send through the shared client adds another "application/json" entry to the Accept header. After many calls on the same service instance, requests carry a long, repeated Accept list. The header should appear once, however many sends happen. The per-call client in the other send path should also be cleaned up after use instead of being left to pile up.

Right now the send method that uses the shared `_httpClient` calls `DefaultRequestHeaders.Accept.Add(...)` inside its try block on every invocation. Because the header collection belongs to the instance and persists across calls, each call appends one more copy of the JSON media type. The comment in that block already admits this. The clean fix is to set the Accept value once in the constructor, next to the existing setup of `ExpectContinue` and `MaxResponseContentBufferSize`. That way the shared client is configured in a single place. Guarding with a contains-check per call would also work, but it is noisier, and it still mutates shared state on every send.

The other path builds a fresh `HttpClient` per call and adds Accept to that new client, so it has no duplication problem. It does, however, never dispose the client. I'll declare it with `using` so it is released when the scope ends. A test should send several times on one instance and check that exactly one Accept value goes out with each request.